Tests that boot the game through the test helper inherit whatever player prefs an earlier test or run left behind. Results then depend on test order and machine state. Each boot should start from empty prefs by default. A test that needs to check persistence should be able to boot again with the saved prefs kept.

Right now Game.Boot clears Debug.lines, calls Program.Start(frames) and returns the Kernel it finds. It never touches PlayerPrefs. Anything a previous test wrote, or a value saved under the default location, carries into the next boot. I want each boot to behave like a first launch. So before starting I point PlayerPrefs.path at a fixed file in the temp directory, call PlayerPrefs.Reload so the in-memory state matches that file, and call DeleteAll unless the caller asks to keep prefs.

I use an optional keepPrefs parameter rather than a separate helper. Existing callers keep their current signature and get the clean default. A persistence test can boot, write something, then boot again with keepPrefs true and check the value survived. Reloading before deleting matters in that case, because the second boot must see what was saved to disk. It should not rely on stale memory. I still need to confirm that PlayerPrefs exposes a settable path and a Reload method.